In the host-built settings menu, the quality dropdown does not start on the expected level (it should read "High" on first open and after restoring defaults), and the scene has no audio manager. The menu needs both so it behaves as in the real game and can be tested end to end.

The host builds the settings UI by hand. The resolution, fullscreen and quality dropdowns are each made through the Dropdown helper, which takes a Setting and an index. Quality currently gets 2. The new settings tests expect the QualityLevel caption to read "High" when the menu first opens and again after Revert or Defaults. Since the caption is built from this index, 2 probably points at the wrong entry and 3 is the one that lines up with "High". I am only changing that argument, not the helper itself, because resolution and fullscreen already work with their indices. I still need to check how Dropdown uses the index to be sure.

Next to the MouseLock object I am also adding an object carrying AudioManager. Some settings options or menu sounds probably look up that manager, and without it they fail in the host scene. The tests should pin down three things. The default caption is "High". Discard, Revert and Defaults all bring it back to "High". A saved "Medium" is still there in a fresh run that reuses the same prefs file.